The SDK helper can talk to the fingerprint scanner library, but it offers no managed way to enroll a finger into a template, to verify a finger against a stored template, or to identify a finger against a set of records. Applications need these three operations, with progress events and scanner images, without writing native interop themselves.

Today the file holds the unsafe Module class with the native entry points, and nothing describes the parameter blocks that the enrollment, verification, base-template and identify calls take. Each operation except identify shares the same head: a callback pointer, a context, FARN, a version, and a template buffer with its size. So I put those in one struct and embed it as the first field of each operation's block. A single SetCommonParameters and EndOperation in the base class can then work on any of them through ref Params.Common, instead of three copies of the setup code. The operation-specific results, such as Quality, bResult and FARNValue, follow that head. The field order and sizes still need checking against the native header, because any mismatch corrupts memory silently.

The callback is stored as an IntPtr, and its delegate is declared Cdecl with an FTR_BITMAP pointer for frames. The base class has to keep the delegate alive, probably through the GCHandle it passes as the context, for the whole native call. The identify array is a flat buffer, TemplateSize bytes per record. A record longer than m_MaxTemplateSize makes the copy throw, and an empty record set still allocates. Tests should pin down the returned index, including -1 when there is no match, and the struct layouts.